The static `ItemData.SetItem` names its parameter `_id`, yet it takes a whole saved `ItemData` record, not an id. Reads like `_id.id` and `_id.hold` are confusing. Rename the parameter so it describes what it holds, with no change in behaviour.

Right now `SetItem(ItemData _id)` returns null when given null. Otherwise it walks `sameAssets`, finds the asset whose `id` matches, and copies it into `copyItem`. It then overwrites `hold`, `sp`, `skillLevel`, `nowCD` and `skillExp` with the saved values. The parameter is the full saved record, so calling it `_id` makes `_id.id` look like a typo and hides that the other fields come from the same object. I'm renaming it to `data`, which fits the class name and the restore role. I'll also update the `<param name>` doc tag so the XML documentation still refers to a real parameter.

This is purely a local rename. Callers pass the argument by position, so they probably need no edits. Only a caller using a named argument (`_id:`) would break, and a quick search will confirm whether one exists. The null check, the matching on `id` and the break after the first match all stay the same. No new test is needed beyond the existing behaviour still compiling and passing.